Jewel theme titles and the check for whether a unique jewel shows numbers still go through an older word helper and a separate rarity constant. The rest of the project is moving to the shared translation call and the `ItemRarity` tiers. This file should use them too and behave the same.

Today `ThemeTitle` returns `TreeWords.Say(cat)` for a non-empty category and "?" otherwise. `HasShownNumbers` needs `Jewels.Is`, needs `Rarity.Of(item) >= Rarity.Unique`, and needs some raw row to pass `ShowsNumber`. Elsewhere, `Rarity.Of` is already compared against `ItemRarity` members, and the nearby code is settling thresholds on `ItemRarity.Unique` in place of the Gold and Epic names. Keeping a second `Rarity.Unique` spelling invites drift, so I compare against the enum member directly. I also route the title through `L.T`, the common translation entry point.

The `>=` test depends on `ItemRarity` being declared in ascending order, with Unique below Legendary. Its declaration is moving, so I still need to confirm the new one keeps that order. I also need to check that `L.T` handles an untranslated key the way `TreeWords.Say` did.

A test should pin down a few cases:
- Unique and Legendary jewels with visible numbers return true.
- A Rare jewel returns false.
- An empty category gives "?".
- A known category gives its translated title.